On the ticket home page, pull-to-refresh does nothing when the page is opened through its second constructor. The list lets the user pull down, but no refresh runs. It does work when the page is built through the other constructor. Pull-to-refresh should reload the ticket list the same way whichever constructor created the page.

The page has two constructors. Both call LoadNewTicket with the scheduled ticket list URL and add the "Add Ticket" toolbar item. Only the first one assigns TicketHomePageView.RefreshCommand, and an existing comment in that constructor says as much: the other constructor leaves pull-to-refresh enabled in XAML with no command attached. So a user who lands on the page through the second path can pull the list, and nothing calls ExecuteRefreshCommand.

The smallest fix is to assign the same command at the end of the second constructor, right after the toolbar item, and to drop the now-untrue comment. Binding the command in XAML, or moving the shared setup into one helper, is tidier, but it touches more code than this bug needs. A test should build the page through each constructor and check that TicketHomePageView.RefreshCommand is not null and that running it calls ExecuteRefreshCommand.